Forcing link speed on copper port Cu5 corrupts Cu1's settings. Register 40175 has no speed or enable bit for Cu5, yet EnableLinkSpeedForce and DisableLinkSpeedForce accept Cu5 and write to Cu1's bits. A user who forces Cu5 silently changes Cu1's forced speed or enable state. Cu5 should be rejected the same way an unknown port is, before anything is written to the register. The diagnostics UI should also stop offering Cu5 as a port whose link speed can be forced.

Right now GetLinkSpeedForceBitNum maps Cu5 to bit 4, the speed bit of Cu1. GetLinkSpeedForceEnableBitNum maps Cu5 to bit 0, the enable bit of Cu1. The comments even admit the overlap. So a Cu5 force reads, modifies and writes Cu1's bits in register 40175. That is wrong, because the register simply has no bits for Cu5. The default branch already throws ArgumentOutOfRangeException for unknown ports, and its comment says this happens before any write. The bit lookups run at the top of the force method, before the register is changed.

The fix is for both Cu5 cases to throw the same ArgumentOutOfRangeException with the same message. I considered picking some other free bit for Cu5, but nothing says one exists, and guessing would just move the corruption somewhere else. Throwing matches how unmapped ports are already handled. I also need to correct the default-branch comment to say Cu1 to Cu4. The 2.5G comment in the enable path should no longer list Cu5 among the ports where 2.5G is written as 1G.

In the WPF view model, CopperPorts currently lists every enum value, so the UI offers Cu5. It should list only Cu1 to Cu4, which also gives it a typed array. A test should check that both enabling and disabling on Cu5 throw, and that register 40175 keeps its previous value afterwards, which proves nothing was written.